When the test harness loads a level, it sets up only the map generator, a lone cloth collision object, the objectives and the spawning, and it spawns the host as a plain Core player. The level's other managers do not exist: map zones, maintenance tunnel entrances, ambient audio, the low-pass mix, audio occlusion, item collision sounds, music, the monsters' throwables, distance highlighting and the pre-intro animation. Anything in a level that looks these up has nothing to find. The level should come up with these managers in place, and the host should be the level's own player type, so level behaviour can be exercised under test.

Right now `Level()` creates the "Map Generator", a standalone "Cloth Collision" object holding `ClothCollisionController`, the networked "Objectives" with `ObjectiveManager`, and the spawning object, then calls `Players.SpawnLocal`. None of the level's other managers are created. The level's components and the player's level-specific parts, such as audio occlusion, probably expect to find them when they wake. The host is also a Core `Player` rather than `PlayerAntarctic`, and that side is being changed in the players file and the level test.

I want one inactive "Level" root, with a child per manager, and I only activate it once every child is wired. That way each component's Awake runs with its serialized references already set. Two references need setting. `AudioOcclusionSettings.mapZonesManager` points at the zones manager I create in the same pass. `AmbientAudioController.eventEmitters` gets a `StudioEventEmitter` on its own object. The cloth collision object moves under this root instead of standing alone at the top. I call `LevelManagers()` first in `Level()`, before the map generator and the objectives. If the generator or the spawned player look the managers up, they already exist by then. That ordering is my guess, and I still need to check it against each component.

Some of these managers may behave as singletons, or may need more serialized fields than I set here. Music and distance highlighting are the ones I'd look at. If a manager throws on activation, Unity logs it and the level load goes on, so the level test's existing checks need not catch it. A test should pin down that each manager exists once in the scene, and that the occlusion settings reference the zones manager. It should also check that `PlayerAntarctic.Local` is the local player.